The audio tests are brittle. One test reaches into a private background method of `Player.Model.AudioWriter` by its string name through reflection and hooks a throwing handler onto the model's stream, so any internal rename or restructuring breaks it. The clipping test also runs an 8-bit variant alongside 16-bit. I want the suite to exercise behaviour through the public surface only, and the clipping check should pin the 16-bit output path. That way tests fail for real regressions, not for refactoring.

`SavedSamplesPastFullScaleAreClipped` is a theory over 8 and 16 bits. For each case it writes samples of 1.02 and -1.02 with `WavWriter`, reads them back through `AudioFileStream`, and expects about 1 and -1. `AFailedSaveClosesItsFileAndARefusedOneKeepsTheOldFile` finds `backgroundWork` on `Player.Model.AudioWriter` with non-public instance binding flags. It invokes it directly, unwraps `TargetInvocationException`, and asserts on `IOException` and `Player.FileFormatIsNotSupportedException`. It also checks that the output file can be reopened exclusively and that an existing "old.mp3" still reads "kept".

The second test depends entirely on a private method name and its argument shape, an object array wrapped in another object array. That ties it to how the background worker happens to be wired today. I could keep it by exposing a test seam, but no production code changes with this, and I don't want to widen the API just for a test. So I am removing the test rather than rewriting it against internals. Whether the failure and refusal paths need public-level coverage elsewhere still needs a look.

For clipping, I am turning the theory into a `[Fact]` and hardcoding 16 bits in the `WavWriter` constructor. The 8-bit case has its own quantisation, and I don't want this test to pin that path. Whether 8-bit output clips correctly is a separate question that probably deserves its own look. The remaining assertions stay the same: the saved samples are near 1 and -1 within 0.01. Nothing else in the file needs to change. The surrounding tests and the `start` helper are left as they are.